The "last inspection" lookup used by the desktop reports picks the highest inspection code across all companies (agencies). When another company has a newer inspection, the report shows the wrong record or nothing for ours. It should only consider the current company's inspections.

Right now UltimaVistoria calls vistoria.Pesquisar with a null code and takes the maximum vis_cod over every row returned. It then pairs that code with Global.int_age_cod. Pesquisar with no filter probably returns inspections for every age_cod. So if another agency holds a higher vis_cod, the result is a key our agency may not even have. The same flaw affects the empty check: SemRegistros is thrown only when the whole table is empty, not when our agency has no inspections. I'll filter the rows on age_cod equal to Global.int_age_cod before both the empty check and the Max. That keeps the emptiness test and the maximum consistent with each other.

I could push the filter into Pesquisar instead. But I'm not sure of its other callers or its signature, so an in-memory filter here is the least invasive option. Convert.ToInt32 on age_cod assumes the column is never null, and that probably holds for a key column. For the test, the rpt_vistoria report test should insert an agency-2 inspection with a higher code. The report must still render agency 1's "Vistoria de Entrada".